The private field that stores subscribers to the grid's user-deleting-row event has the one-letter name `h`. That tells a reader nothing about what it holds. Give it a descriptive name so the event's add/remove accessors and the forwarding handler read clearly. Behaviour must stay exactly the same.

The control keeps a private DataGridViewRowCancelEventHandler field named `h`. A custom event's add and remove accessors combine and remove delegates on it under `lock (this)`. When the inner `dataGridView1` raises UserDeletingRow, `dataGridView1_UserDeletingRow` checks `h` for null and invokes it with `this` as the sender and the original args, so subscribers can cancel the delete. Nothing about that is wrong. The only problem is that `h` is opaque next to some of the other fields, which use an `m` prefix such as `mOrigData` and `mWorkingData`.

I'll rename it `mUserDeletingRow` to follow that convention and name the event it backs. I'm leaving the lock, the null check and the sender substitution as they are, because changing those would change behaviour and belongs in separate work. The field is private, so all its uses should be the accessors and the forwarding method in this class, and the compiler will catch any I miss. No new test is needed beyond confirming that a subscriber still receives the event and can still cancel the deletion.